When a report is generated as a PDF, a non-superadmin user can pass any branch ID or company code and get cameras or regional tags belonging to another company. PDF output should be limited to the user's own company, as the normal view already is.

In the PDF path, when branchId is not -1, the action loads cameras with ffCameraService.GetCameras filtered only by BranchId. Nothing checks whether that branch belongs to MyHelper.CompanyCode. Later, RegionalTagList uses pdfCompanyCode straight from the request. The non-PDF path already scopes by MyHelper.CompanyCode, so only the PDF path lets one company's data reach another company's user. Superadmins need the PDF path to work across companies, so I keep their behaviour unchanged. For everyone else, I check that branchId is in ffCompositeService.GetAllBranches(MyHelper.CompanyCode) and return HttpNotFound if it is not, so the response does not reveal that the branch exists. For the tag list, I fall back to MyHelper.CompanyCode rather than rejecting the request.

A test should pin down three cases. A normal user with a foreign branchId gets a 404. A normal user with a foreign pdfCompanyCode gets their own company's tags. A superadmin still gets any branch's cameras and any company's tags. Other uses of pdfCompanyCode in this action probably need the same review.